On the payroll reports (Payroll Summary, Payroll Details and Earnings Details), clicking "Download Report" is supposed to cover the report with a loading overlay while the CSV is handed to the browser. Today the overlay does not reliably appear for the grid's download, so the page looks idle and a user may click again or think nothing happened. The overlay should show for the whole time the download call is pending on all three reports, and go away once it completes. A test should keep this from regressing.

Each of the three report components sets LoadOverlay to true, builds a filename from the report state or the payroll's payday, awaits DownloaderInterop.DownloadFile, and then sets LoadOverlay back to false. Both the all-payrolls download and the single-payroll DownloadPayrollReport follow this pattern. Nothing asks the component to render between setting the flag and awaiting the interop call. These handlers are probably invoked as grid or toolbar callbacks rather than directly as Blazor event handlers on the component, so Blazor's automatic re-render after an event does not run in time. The overlay flag changes, but the markup never shows it while the download is pending. Setting the flag back to false has the same gap.

The smallest fix is to call StateHasChanged right after each assignment to LoadOverlay, in all six handlers across PayrollSummaryDisplay, PayrollDetailsDisplay and EarningsDetailsDisplay. Because each component is a FluxorComponent, I could route the overlay through a Fluxor state instead. That would be a larger change for what is local UI state. Explicit StateHasChanged calls keep the existing structure. As the EarningsDetailsDisplay comment already says, if DownloadFile throws, LoadOverlay stays true. I'm not changing that here, and I shouldn't describe it as intended behaviour.

I also have to check that this works for all three reports and not only one. The test should render each report component through the client screens and start from a signed-in user with an approved payroll, so the grid has a row and the Download Report button exists. It stubs the "Downloader.exportBytesBase64" JS call as a pending void invocation.

After the click, the test asserts that a .mud-overlay is present while that invocation is still unresolved. This is the point that fails today. It then completes the invocation with SetVoidResult and asserts the overlay disappears, which pins down the second StateHasChanged. Running it as a theory over the three component types keeps the reports from drifting apart. I'll also update the class summary to mention the overlay behaviour.